The main menu's floating elements use hardcoded dimensions. Their spawn edge size is fixed at 40, they sit at a fixed height of 10, and the minimum speed when entering from the right or from above is fixed at 0.1. The game screens are moving to a shared, scalable element size, and the menu should follow. When the element scale changes, menu elements should spawn just off-screen, sit at the right height and move at a matching minimum speed, the same as the in-game elements.

Today the menu manager spawns elements with a hardcoded edge of 40.0f. It uses that edge to place them half an edge beyond a random screen side. Every element is also pinned to y = 10: at instantiation, in the position setter, and when an element is replaced and repositioned. The direction-enforcing logic forces inMove to -0.1f for FromRight and FromUp when the element would otherwise stall or reverse. All of this assumes one particular scale. GamePElementManager already derives its edge from Tools.size, and I am bringing GameC and GameE into line too. The menu would be the odd one out if it stayed hardcoded.

I will express everything through Tools.size. The edge becomes 2 * Tools.size, and the height becomes Tools.size / 2. If Tools.size is 20, these keep the old 40 and 10 and the menu looks unchanged. I should confirm that value rather than assume it. The height has to change at all three sites (instantiation, setPositionOfElementAtIndex, the replacement path and any others I find). If I miss one, elements will pop between heights. For the minimum speed I will use scaleUp, as the GameC manager does, instead of a literal. I need to check that scaleUp exists and is in scope for this class. I also need to check that the FromLeft and FromDown branches use matching positive values, so the four directions stay symmetric.

The spawn math rounds screenSize minus the edge and passes the result to Tools.random. A larger Tools.size on a small screen could make that range tiny or negative, so that bound is worth a look. A test should pin four things: spawned positions lie exactly edge/2 outside the chosen side, every positioned element has y equal to Tools.size / 2, the forced minimum speed equals scaleUp in each direction, and the default size reproduces the previous layout.